The application's startup exception handlers still write to the old ElvaBex.Common logger. Logging is moving to milera.common across the project. These handlers should log unhandled and thread exceptions through the new logger, so that crash details land alongside the rest of the application's logs.

In this startup file there are two exception paths that log. One is a catch block that currently calls ElvaBex.Common.LogHelper.WriteLog(ex). The other is OnAppException, the ThreadExceptionEventArgs handler. It shows a message box with the exception message and then calls the same ElvaBex logger. Other files are being switched to milera.common.LogHelper for logging and to milera.common.MyRegedit for settings. If this file stays on the old helper, crash records probably end up apart from everything else, or the file breaks once the old helper goes away.

I am fully qualifying the call as milera.common.LogHelper.WriteLog. I am not adding a using directive. The old calls were fully qualified too, and a bare LogHelper could be ambiguous in files that still import ElvaBex.Common, so keeping the qualification is the smallest and least risky edit. One file elsewhere handles that ambiguity with an alias instead. The WriteLog(Exception) overload on the new helper is already called elsewhere with a caught exception. The message box text and the rest of the handler stay as they are. A test should raise a thread exception and confirm that the entry is written by the milera logger.